Across the pumaStok classes there is redundant code: `.ToString()` is called on values that are already strings, explicit casts are applied to values that already have the target type, and a stray double semicolon appears. This noise makes the data-access code harder to read. The goal is to remove it while keeping behaviour unchanged.

In this file, `m_strKod` is a string, yet it is passed to `AddWithValue` for `@Kod` as `m_strKod.ToString()`. That happens both in the select adapter and in the delete command against StokGurupTanim. For a string, `ToString()` returns the string itself, so passing the field directly gives the same value. The one exception is a null `m_strKod`. Today that throws; without the call, a null value would go into the parameter instead. I should check whether `m_strKod` can ever be null here, probably because `Init` sets it. The `ResultInfo(false, "0 ID", (Exception) null)` call casts null to `Exception`. Dropping the cast only works if the constructor overload remains unambiguous with a bare null, and the compiler will tell me if it does not.

The other classes get the same treatment. That covers the string `.ToString()` calls before `Replace`, the `(string)` casts around `dtr[...].ToString()`, the cast on `m_objIslemTipi`, and the stray `;;`. The enum cast is only redundant if `m_objIslemTipi` is already typed as `StokHareket.StokIslemTipi`, so I need to confirm that. A test should pin down that loading, saving and deleting by Kod produce the same SQL parameters and results as before.